The image file type list has two entries each for JPEG and TIFF, one per extension spelling. This makes file dialogs show duplicate JPEG and TIFF choices and makes lookup by file type ambiguous. Each image format should appear exactly once.

The constructor registers Bmp, Png and Gif once each, but registers DIOFileType.eFileTypes.Jpeg twice ("jpg" and "jpeg") and eFileTypes.Tiff twice ("tif" and "tiff"). Each pair has the same description. Anything that builds a dialog filter from these entries probably lists JPEG and TIFF twice. Anything that resolves an entry from an eFileTypes value gets an ambiguous answer, or only ever sees the first entry. So the second registration adds noise and does not add real support.

I will keep one entry per format, using "jpg" and "tif", which are the entries registered first. Merging both spellings into one filter string is another option. But each entry carries a single default extension, so I stay with the simpler one-to-one mapping.

The risk is that opening a ".jpeg" or ".tiff" file may rely on these entries for extension matching. That recognition probably has to be handled wherever extensions are resolved, and it needs a look. A test should check that each eFileTypes value appears exactly once. It should also check that files with the long extensions still open if that is expected.